The buyback fact UDFs read the sheet name in several steps and store the regex's group 1 in a variable called `uuidString`. That name is misleading, because the value is the workbook name that keys the batch queue. I want clearer naming that matches what the value really is, with behaviour left exactly as it is.

This function casts the result of `XlCall.Excel(XlCall.xlSheetNm, caller)` to a string through an untyped `sheetResults` and a `tempSheetName`. It then matches that string against `WorkbookNameRegex` and passes `matches.Groups[1].Value` to `BatchRunner.Run` as `uuidString`. The value is the workbook part of the name, which the batch runner uses to group requests. Calling it a UUID suggests a format the code never checks. I'll fold the cast into a single `sheetName` and rename the capture to `workbookName`. The call, the enum member `FactBuyback4QtrShares` and the `#N/A` handling stay the same.

The other buyback UDFs and the General and Insider ones repeat this pattern with their own names (`wsName`, `matchedWsName`, `udfResultMessage`). I'm aligning them at the same time so the codebase uses one vocabulary. Nothing changes in behaviour: a sheet name with no match still produces an empty string for group 1. So any test only needs to confirm that the key passed to the runner and the returned values are unchanged.